The type used for fills throughout the drawing code is called LayoutNode, but it is really the abstract brush: a SolidColorBrush is stored in it, and shapes are filled with it. That name misleads anyone reading ColorFill, the shape renderers or the widgets into thinking it is a layout tree node. The brush abstraction should carry a brush name everywhere it is referenced, with no change in behaviour.

Today ColorFill keeps a LayoutNode in its `node` field. It accepts one through the `ColorFill(LayoutNode)` and `ColorFill(LayoutNode, float)` constructors and sets it through `mia(LayoutNode)`. Elsewhere the same type is plainly a brush. ResourceLoader initialises its default with `new SolidColorBrush(...)`. The ShapeRenderers header describes the LayoutNode argument as "the brush", and `Paint` asks it to `Layout` over the shape's bounds to decide whether to fill. The type is a brush base wearing a layout name. I'm renaming the type to BrushBase rather than adding an alias or a wrapper, because an alias would leave two names for one concept.

In ColorFill I change the field type, both constructor signatures, `mia`'s parameter and the header comment. I keep the parameter and field names (`layoutNode`, `node`) so the edit stays a pure type rename. The null check in `ColorFill(BrushBase)` still throws before `mia` runs, and the sized constructor still chains first and passes the size afterwards. The same rename has to run through ResourceLoader, LineTextSource, AnnotationWidget, TextLabel, ControlBase, ScaledPadding, ScaledPage and ShapeRenderers, along with the type declaration itself and any other remaining references, which still need a sweep. A test should confirm the build succeeds and that a ColorFill built from a solid brush fills shapes exactly as before. It should also confirm that a null brush still fails in the constructor.